Column show/hide settings bleed between column-setting windows. The list of column entries behind the settings window is shared by every instance, so opening one (for example, for the order list) and then another (for the Call/Put quote grids) leaves both backed by whatever was loaded last. Applying settings from one window can then show or hide columns using another grid's entries. Each settings window should keep its own column list, and applying changes should affect only the grids that window was opened for.

Right now `ModifyColumnSetting(DataGrid)` walks the grid's `DataGridTextColumn` and `DataGridTemplateColumn` entries and matches each header against `ColumnSettingWindowView.colDatas`. That is a static `ObservableCollection<ColumnData>`. Its own comment says every window instance shares it, and each ReloadColumns or SetColumnSetting clears and refills it. So with two settings windows alive, the second fill wipes the first window's data. When the `TQuoteOrderBox_ChangeColumnShowHide_Order...` or `..._Call...` message arrives, the grid gets updated from whichever list was loaded last, not from the window that sent it.

The fix is to make `colDatas` an instance field on `ColumnSettingWindowView`. `ModifyColumnSetting` then takes the window as a parameter and reads `win.colDatas`. The message handler already receives `sender`, which is probably the window, so I cast it to `ColumnSettingWindowView` and pass it through. In the Call branch, both `dataGrid_Call` and `dataGrid_Put` use the same sender's list. I prefer this to keeping the static list and clearing or reloading it more carefully, because a single shared list cannot serve two live windows at once.

Other code still needs a look. Anything that reads `ColumnSettingWindowView.colDatas` statically will stop compiling. That includes the window's own XAML binding and any other callers of `ModifyColumnSetting`, which need updating. The cast assumes every sender for these groups is the window. If any other code sends these messages with a different sender, the cast throws, though the `try` in `ModifyColumnSetting` will not catch it, since the cast happens before the call. A test should open two settings windows for different grids, change one, and check that only its own grids' column visibility changes.